Mission scripts compare Config.Step against bare numbers. 1 means the mission is running and 5 means in game but not ready yet. The meaning of each number lives only in scattered comments, so the checks are hard to read and easy to get wrong. We want the game-state checks in the package-finding mission to use the shared named states on Config, with no change in behaviour, matching the other mission scripts.

Today FindPackages runs its Update body when Config.Step is 1 or 5. In both states the beacon tracks the nearest uncollected target. In 5 it returns before the clock advances, so mytime and Config.levelTime stay frozen. After the last target, missionEnd is invoked with a 3.5 second delay. It drops the win unless the step is still 1, so a win cannot fire after the player has left play. These literals carry meaning that only the comments explain. The literal 1 appears in FollowMeCopter, FollowCar, FallBridge, GrassTouched and HeliScratch, and 5 also appears in FollowMeCopter; these are moving to Config.stepInGame and Config.stepInGameButNotReady.

I'm swapping each literal for the matching named state: 1 becomes stepInGame and 5 becomes stepInGameButNotReady. I'm also rewording the class summary and the inline comments so they name the states, not the numbers. I'm keeping the conditions and their order exactly as they are rather than reshaping the logic, because this is meant to be a pure rename. I assume the constants hold 1 and 5; I still need to check their definitions on Config, because a different value would quietly change when the clock runs or when the delayed win lands. A test should check three things: the timer moves only in stepInGame, the beacon still updates in stepInGameButNotReady, and missionEnd skips WinMission once the step has changed.